When the main screen has to be rebuilt because no map page is currently held, the actions that caused the rebuild are lost. Changing circle shows a fresh map without that circle's data. Picking a place, searching by type or opening my places shows an empty map. Switching the list to another circle ignores the circle. The rebuilt screen is also not reachable as the main page afterwards. Separately, asking for the notifications page while it is already open can fail instead of just refreshing. Each request should take effect, and notifications should reload in place.

In each of these handlers the else branch builds a new MasterPage from the first menu option and wraps it in a new NavigationPage before assigning it to Detail. The branch stops there. It never stores the page in mapPage or masterpage. It also never forwards what the handler was called with: currentCircleId, circleId, the lat/lng result, the type search results or the my-places call. So the screen comes up blank, and the held field still points at whatever it pointed at before, probably nothing. The wrapper means Detail is a NavigationPage rather than a MasterPage, so anything that reaches the list or map through Detail cannot get there.

I will assign the MasterPage straight to Detail, store it in the matching field, and then do in this branch what the other branch does. That means Map.LoadData for circle changes, List.CircleId for the list, LoadPlaceByLatLng, Map.SearchPlaceByType and Map.SearchMyPlace with an empty result list. I am dropping the inner NavigationPage instead of keeping it and digging into its root each time. Pushes already go through Navigation, which probably belongs to the NavigationPage that hosts the root, so an inner stack adds nothing except indirection. The harness will reflect this, reading Root.Detail directly as a MasterPage. I still need to check that nothing else in the project expects Detail to be a NavigationPage.

ShowNotiPage pushes notiPage every time and then reloads. If the page is already in the navigation stack, pushing the same instance again probably throws, and in an async void method that can bring the app down. I will push only when NavigationStack does not already contain it, and always call LoadNotifications so the list still refreshes. The comment needs updating to say this.

Related changes land elsewhere. The wall will ignore scroll events while the bottom loader is visible. It will compare within one pixel and drop replies that arrive after a reset. The people search will discard results for a stale keyword. Tests should pin several things. Rebuilding through a circle change shows that circle's data, and Root.Detail is a MasterPage. Scrolling to the end twice in quick succession leaves exactly 12 posts. A double tap on the alert sends exactly one notification. The console-capture helper will also collect Console.Error, so a crash from a duplicate push would surface in a test.